Several everyday paths in the PIX viewer have no automated coverage. A frame capture's event tree, its times, and where selecting an event puts the CPU timeline cursor are unchecked. So are the instruction counts and address summary of a CPU trace. A timing capture that is saved under a new name and reopened is never compared with the original. Exiting with a modified, unnamed capture should offer to save it, and this is untested. The thread view's Edit and View commands (find, copy grid, choose columns) are also unchecked. These should be pinned so regressions show up.

The existing tests in this partial class drive the real main form through the shared `Run` helper. They open captures built from big-endian words with `Be`, read the grid through `Rows`, and record every dialog that appears in `shown`. The last existing test checks a column label, "CPU Begin (us)", and that no dialog appeared. Nothing yet exercises a frame capture's event hierarchy, the CPU trace text view, Save As, the exit-time save prompt, or the grid's find, copy and column chooser. I want to cover these the same end-to-end way, through menus and dialogs as a user would, rather than call view internals. That way the wiring between menu items, the active view and the grid is tested too.

For the frame capture I build a small stream from `Op`, `Frame` and `SyncAndWritebacks`, which are probably existing fixture helpers. I assert the three nested rows exactly, from Frame to Draw to DrawPrimitive, each with its four time columns. I then select Draw and read `CursorTime` from the private `_CPU0Panel` via `Field`. Given the row times, the cursor should land at 2500, the middle of Draw. In the same test I write a tiny TRAC v0 file starting at 0x1000. It holds an addi, a load from 0x2000, a store to 0x2004, a nop, a branch back, and one more addi. The text view should report 6 instructions, one branch and one read at 16.67% each, and list address 00002000.

The Save As test opens a timing capture, clicks `_MenuItemSaveAs` and answers the dialog with `SaveTo`. The window title should become "saved Timing View". Reopening the saved file should give identical rows and identical bytes. For the prompt, I copy the capture to an unnamed file and set `NeedsRename` and `IsDirty`, the state a capture from Record Timing is left in. Then I exit. The dialog callback has to tell the message box from the save dialog. Checking for the `msgbox_text` field is the least fragile way I see. I answer Yes and save to a new name. The kept file should match the original byte for byte, and the unnamed source should no longer exist afterwards. `shown` should read Save As, the localized "FileHasBeenModified" text followed by "unnamed?", then Save As.

For the thread view I make the grid the active control and raise `OnPopup` on the Edit and View menus by reflection. Visibility and enabled state are computed there, so that is where I read them. Copy Grid and Find should be offered, and Goto should not, since Goto Item belongs to GPU captures. A find for "draw" should select the Draw row, which pins down case-insensitive matching.

The awkward case is a search that fails. The find dialog comes back with a "NotFound" label, and the handler runs only once per show. So on the second search I start a timer that waits until the dialog is visible again with a label other than "EnterText", records that label and cancels. The timer must dispose itself so it cannot fire into later tests.

Copy Grid puts text on the clipboard. I check the first four header cells: Event, Item, an empty one, and CPU Duration (ns). I also check that DrawPrimitive appears somewhere. Finally I click `_MenuItem1` on `GpuTreeGrid` to open column selection and uncheck "Item". The visible columns should then be exactly Event, the unnamed column, and the six time columns. `shown` should list Find, Find and SelectColumns in order. No production code needs to change for any of this.